After saving hotkey settings, the service that did the save can keep handing out the config it had loaded earlier. Only a freshly created service sees the new key and enabled state. The saving service's own reads should reflect what it just saved.

The existing round-trip test only checks persistence. It saves through a throwaway HotKeySettingsService and reads back through another new one. Nothing checks what the saving instance itself returns from GetConfig afterwards. The service probably caches its config on the first GetConfig call, and SaveConfig probably writes to storage without touching that cache. An instance that has already read its config then stays stale for the rest of its life. In the app, that is likely the long-lived instance the hotkey code keeps asking.

The fix I want is for SaveConfig to make the saved object the one GetConfig hands back. I prefer that to clearing the cache and reloading from disk, because callers then hold the very object they edited. The test needs to warm the cache first, with a GetConfig call on the saving instance before SaveConfig, or the bug stays hidden. It then asserts Assert.Same on the config, alongside the existing check that a new service reads "Control,Shift", "K" and true.